The schedule-type enum carries several leftover members (BYPASS, Occupancy, OnOffTemperature, Percntg_Time_Day, Schedule) beside the real fractional, fan/thermostat and rate types. Code that uses them is inconsistent. We want only the real types used everywhere, with the leftover members gone.

When a new schedule is requested from the spaces table (CREATE_NEW_SCHEDULE), the spaces grid now calls ShowScheduleFormCreateNew with SCH_ScheduleTypes.Occupancy. Spaces elsewhere have their schedules checked as SCH_ScheduleTypes.Schedule, so a schedule made from this cell would probably not match what the space needs. Occupancy is one of the extra members I am removing from SCH_ScheduleTypes, so this call would no longer compile. ST_FRACTIONAL is the right replacement. It is the type the space-model check will expect, and it also fills the first (fractional) flag of ScheduleInfo.

The other users of these members have to move too. ScheduleInfo's second flag becomes ST_FAN_TSTAT. The thermostat check also uses ST_FAN_TSTAT. The TOD rate check uses ST_RATE. Defaults use ST_FRACTIONAL. A search for any remaining BYPASS/Occupancy/OnOffTemperature/Percntg_Time_Day/Schedule references still needs doing, and schedules that were saved with those values deserve a look. A test should confirm that a schedule created from the space cell is fractional and passes the space schedule check without a mismatch error.